When a time-limited token event is running, a hidden-object round never drops its tokens. Playing a scene therefore does not advance the event's progress. The event's tokens should be hidden under one of the round's items, so that finishing the round credits them to the event.

Today the round's setup in the hidden-object controller picks the scene's chests through SceneChestPicker and adds them to Session. It ignores any running time-limited event. The session already has an ItemWithToken slot that carries a scene item and a RewardConfig, but nothing fills it, so no tokens ever drop. I'll inject TimeLimitedEventStateService and ask it how many tokens the playing scene drops. If the count is above zero, I put them on a random item from Session.AllItems through RandomService, with the amount in a RewardConfig. This mirrors how chests are attached. When the count is zero, the slot stays empty.

Settling the tokens at the end is probably FinishSceneCommand's job; I still need to check that it reads ItemWithToken. The test should start a token event whose rate always drops tokens, for example five. It then plays the round through and asserts that the event state's Progress equals that amount. StartGame and the scene-opening helper need a server-config parameter for this.